When the log viewer's Errors filter is applied, only the error rows are shown. The grid's vertical scroll position can still be left past the end of that shorter list, so the view looks empty or misplaced. After filtering, the grid should scroll to a row that is actually shown.

The test writes an error through CUtil.WriteLog and clicks the Errors tool, whose label begins with the error count. It then checks that UltraGrid's ShownRows holds exactly that many rows. That proves the filter works but not where the view lands. My guess is that the vertical scrollbar keeps its old Value from the unfiltered log, which can be higher than the new row count. The grid would then draw from a row that no longer exists.

The fix belongs where the filter is applied. The scroll offset should be clamped or reset to the first visible row, not left at its old Value. I'll check whether other filter tools share that code path. I'll extend the test to require that the grid's single VScrollBar has a Value between 0 and count - 1 after the click, so the first drawn row is one of the shown errors.